The per-cell bytes on TileCell have misleading names: the byte that actually records which monster lives in a cell is called "light", and the others are called "frameA", "frameB" and "extra". Readers of the Beholder, Crab, Snake and spawn code cannot tell what these values mean. Rename them throughout so the names say what each byte holds, with no change in behaviour.

TileCell holds four bytes named light, frameA, frameB and extra, defaulting to 16, 54, 58 and 10. In BeholderEnemy, light is plainly the monster code for the cell. The Emperor variant writes 8 into it. ClearGridCell-style code checks it against 16, the "no monster" value that SpawnManager writes when it takes an enemy out of the grid. If the value is not 16, the code decodes it through DecodeTileIndex, then writes back 18 + monster_object * 5 + facing_dir. Crab does the same from base 43, and SnakeHead from 68 plus its link count. frameA gates the gem kind in SetFrameA and the tests treat it as the object slot. frameB is the trap slot. extra probably tracks a robo-dig part. So I rename the fields, accessors and constructor parameters to monsterCode, objectCode, trapCode and roboDigPart.

I'm renaming rather than adding aliased accessors, so no call site keeps the misleading name. That means every caller has to move together: BeholderEnemy, CrabEnemy, EnergyCollider, SnakeHead, SpawnManager and the tests. The numeric values stay exactly as they are. The SetObjectCode side effect that resets the gem kind to 10 when the value is not 54 is kept. Anything that serialises these bytes by position should be unaffected, but it still needs a look. The existing MonsterTests should keep passing unchanged apart from the names. They check that spawning a Beholder sets the cell to NoMonster and that despawning restores the original code.